Two spots in UiMainGame are harder to read than they should be. A property that returns half the cursor's move-rect size stores it in a variable named as if it were a position. The battle menu turns off the SKILL button's collider by a bare index 3. Both should say plainly what they mean, with no change in behaviour.

The property getter builds a Vector2 named pos, fills it with half of target_cursor.RectMove's width and height, and returns it. The comment already explains that this is a distance from centre to edge, not a position, so the name works against the comment. I'll rename it to half_size. The result stays the same. The getter reads width from the cached rect but height from Instance.target_cursor.RectMove again. That mismatch is probably harmless, and I'm leaving it alone so this stays a rename only.

In the battle-menu routine, array_menu_button_col[3].enabled = false relies on index 3 being SKILL, which only the comment says. I'll index with (int)MenuType.SKILL so the enum documents it. Before that, I need to check that MenuType.SKILL really is 3 and that array_menu_button_col is ordered by MenuType, or the behaviour shifts. Nothing else needs to change. A quick check that SKILL stays unclickable after the menu opens would confirm this.